The device description service can describe devices but nothing else. Callers cannot ask it about a device module or an application, cannot list the passive device modules that a device's description declares, and cannot have a description that was built from a document package's preview read in full. The service contract now requires all four, so the implementation that reads descriptions from data files no longer satisfies it. It needs to answer each of these in a sensible way so that module- and application-aware features work against it.

Right now this service looks up a device's type in its data files and returns the matching description. When there is no match it warns "No description of device type {0}." and returns null. The data files only describe device types. So for device modules and applications there is nothing to find, and I answer in the same style: throw ArgumentNullException for a null argument, log a warning that names the module or application, and return null. The contract explicitly allows null "when its type is not known", so returning null here is correct.

Listing module descriptions only makes sense when the device description was read from an LXD document. I test for LxdDeviceDescription and check that its LxdDevice has a PassiveDeviceModuleList. I wrap each passive module in an LxdPassiveDeviceModuleDescription, passing the enclosing package file so that module descriptions can be resolved later too. Every other case returns an empty read-only collection, never null. That includes a null argument, because the pattern match simply fails. For resolving previews I delegate to LxdDescription.ResolvePreview. That method already returns early when IsPreview is false, and any other description type is ignored. I avoid duplicating package-opening logic here. The three description types it uses are in Lanrovel.Implementations.Device.Description, so that namespace needs a using. Any other implementers of the interface probably need the same four members, which still needs a look.

Tests should check these points. Null module or application throws. A known module or application returns null. A non-LXD or null description gives an empty list. An LXD device with a null module list gives an empty list. An LXD device with N passive modules gives N descriptions. Resolving a non-LXD description does nothing and does not throw.